The mission-info loader has confusing names. AddTextString calls its ref parameter `array` and names its snapshot copy `newArray`, though that copy holds the old contents. The XML read loop also keeps a local `nodeType` it uses only once. The names should say what the code does, with no change in behaviour.

AddTextString takes the caller's string array by ref. It clones it into a local named newArray, allocates a fresh array one slot longer, copies the clone into it and writes the text into the last slot. The name newArray is backwards: that local holds the old contents, and the array that is actually new is the one assigned back through the ref. Renaming the parameter to entries and the snapshot to oldEntries makes the direction of the copy obvious. The rename stays local, so callers that pass fields by ref don't care what the parameter is called.

In the read loop, the nodeType local only feeds the switch, so I can switch on reader.NodeType directly. It is read at the same point in each iteration, so the behaviour is identical. Cloning the array before reallocating is still redundant, but I'm keeping this to renames only. A test should check that repeated AddTextString calls keep order and grow the length by one each time.